When a RubberButton is created in the Over state, it still comes up without its hover appearance. The Over look is hidden regardless of the starting state. A button that starts as Over should show the Over look at once, so its visuals match its state.

In this RubberButton constructor I add a BoxCollider, and then a loop over the first three planes of images[3] turns off renderer.enabled and sets rendering to false. That loop always runs. So even when `state` is CommonInterface.ButtonState.Over, the Over layer starts invisible. Probably nothing brings it back until the next state change, so the button looks wrong until then. The fix is to keep the loop but add the condition `state != CommonInterface.ButtonState.Over` to it. Doing it in the loop condition is the smallest change, and every other starting state behaves exactly as before. I also update the comment to say that Over is the exception.

I still need to check whether any other layer in images should be hidden when the button starts in Over. I also need to check that the state-change code does not toggle images[3] in a way that assumes it starts hidden. A test should build one button in Over and one in another state. The first should keep all three images[3] planes rendering, and the second should have them disabled.